In the RhinoEmboss code, the loop that checks each mesh face's three vertices against the selection curves keeps two counters whose names say the opposite of what they count. `contadorFueraDeLaCurva` ("outside the curve" counter) actually counts vertices that are inside, and `items` counts vertices that are outside. This makes the face-selection logic hard to read and easy to break when someone edits it. The counters should have names that match what they count, and which faces end up selected must not change.

For each curve, the loop calls `c.Contains` on `pv1`, `pv2` and `pv3`. An `Inside` result increments `contadorFueraDeLaCurva`, even though the name means "outside the curve". An `Outside` result increments the generic `items`. If any vertex is inside, `toTransform` becomes false and the loop breaks. It does the same if all three are outside. Otherwise the face index `i` can be added to `cInds`. The names invite a reader to swap the conditions and quietly change which faces get embossed.

This is a pure rename. I'll call the counter behind the `Inside` checks `insideCount` and the counter behind the `Outside` checks `outsideCount`. Each counter keeps the same increments and the same tests: `insideCount > 0` and `outsideCount == 3`. I'm deliberately not restructuring the logic, for example by returning early or combining the counters. I'm also not revisiting how `Coincident` results are handled, because that could change behavior and should be a separate, tested change. The Spanish comments nearby talk about points being "dentro" and "fuera" of the curve. They still describe the intent, so I'll leave them as they are.

Both variables are local to the loop body, so nothing else should need renaming. A regression test should check that, for a fixed mesh and curve set, the resulting `cInds` is identical before and after the rename. The fixture should include faces fully inside, fully outside, and straddling a curve, plus a vertex lying exactly on the curve.